In the building earnings item's collect method, the floating gold popup that shows "+N" is held in a local variable named `prefab`, even though it is a live instance and not the prefab asset. This misleads readers. The variable should get a name that says what it holds, with behaviour unchanged.

After spawning the bezier effect toward GoldPos, the method loads "UI/HomeGold" from Resources and instantiates it. It parents the instance under GameControl's UIScene2, scales it to 0.8, sets the txt_gold text to "+" plus the ChangeChinese-formatted GoldEarnings, moves it to this item's position, and destroys it after 1.0 seconds. The trouble is only the name: `prefab` suggests the loaded asset, so a later reader might think Destroy acts on the asset instead of the spawned copy. I'll rename it to `homeGold`, after the resource it comes from. The `effect` variable just above already names its object by role.

This is a pure local rename inside one method, so no other file or caller is affected. I keep every call, value and ordering as it is: the parent, the 0.8 scale, the text path, the position and the 1.0-second lifetime. Nothing needs a new test. A quick in-game check that the popup still appears, shows the right amount and disappears is enough.